The test kit's Click and Type don't act the way a user does. Tests have to flip toggles by hand, call controller handlers directly, invoke onEndEdit themselves, and set dropdown values by index. Cards can't be tapped at all. The tests should drive the game through the same user input the console program accepts, so they check what a player actually does.

Today GameKit.Click finds a Button by name and invokes its onClick. GameKit.Type only sets InputField.text. So anything that isn't a plain button falls outside the kit. That covers a toggle, a tapped object with pointer handlers such as a card, the end of an edit, and a dropdown option. Tests reach past it into GuideController.ToggleClick, EndChatEdior, onEndEdit and Dropdown.value. The console program's private Input handles buttons and field text, so it has the same gap.

Rather than grow a second input path inside GameKit, I'll make Program.Input public and return whether something had the name. Then Click and Type just call it and assert the result. Program.Input needs to end the edit after setting text and pick a dropdown option by its text. For a name with no button, it taps an object that has an IPointerUpHandler, sending down and then up. Tests to write: tapping M0 twice deselects it, and M0 then B2 swaps the cards. Also simplify the callers that poke controllers directly, and check that tog_noView and tab5 still respond to a press.